In DriveAnimationOnNavMesh, the three places that push targets to every MatchTargetAnimState on the animator give their locals misleading or inconsistent names. One uses "sb" and "matchTargetSBValue". The other two use "sbDriverArray" and "sbDriverValue", which suggests a driver behaviour rather than match-target states. Readers have to stop and work out what each variable holds. I want these names to be clear and the same in all three places, with no change in behaviour. Related cleanups are renaming misleading locals in other scripts.

Right now the behaviour gets a MatchTargetAnimState array from _animator.GetBehaviours in three spots. One is in the Climb branch, where it calls SetTargetPos with transition.newPos. One follows the LookRotation toward newConstruct, where it calls SetTargetRot. The last is in the selectIndex > -1 branch, where it calls SetTargetPosRot before it sets AnimIndex and fires AnimTransition. The logic is fine. The trouble is that the locals carry four names for the same idea, and "sbDriver" hints at a different kind of object. That makes the three spots look unrelated when they do the same thing.

I'll call the array matchStates and the loop variable matchState in all three places. The names match the type and read the same everywhere. I thought about pulling the loop into a helper that takes an action. Each site calls a different setter, though, so a delegate would add more noise than it removes. That would also be more than a naming cleanup. Caching the behaviours in a field is another refactor I'm leaving alone, because GetBehaviours might return different results over time and that needs its own look. Each new name sits inside its own block scope, so using the same names in all three blocks causes no conflict. That includes the nested if blocks inside the same method.

The same kind of cleanup goes into nearby scripts. In NonPlayerCharacter, distLeader measures the distance to pointAhead, so it becomes distAhead. In CapLookAtInfluenceState, debugActor becomes actor. No test should see any difference. The existing climb, look-at and transition behaviour should stay the same, and a successful compile is the main check.